The tray icon is updated straight from the background refresh loop. That loop does not run on the bar's UI thread, so the update can break or misbehave. The icon should still show the same states: refreshing, then shown or hidden.

Today `connect` loops while `mbln_httpThread` is set. It assigns `mobj_notifyIconScroller.Icon` directly: `mobj_icon(1)` before `scroller.syndicateAllTickers()`, then `mobj_icon(0)` if the bar is visible and not moving `E_LEFT`, and `mobj_icon(2)` otherwise. Because connect runs on its own thread, these assignments touch a UI component from a foreign thread. The tray icon belongs to the form, which paints it, so the change should be marshalled to the form's thread. I'll add a small helper that takes the icon index and marshals the assignment with `BeginInvoke`, and call it at all three sites. I'm choosing `BeginInvoke` over `Invoke` so that the network thread never blocks waiting on the UI. That also avoids a deadlock if the UI is itself waiting on the loop.

The icon meanings stay the same. One edge case: `BeginInvoke` needs the form's handle, so a call made before the handle exists or after disposal could throw. That exception would be swallowed by the existing `Catch` in the loop. To let the bar scroll on until the message is on screen, the test helper `SelectMessage` polls with `WaitFor` instead of assuming the message is in the bar at once. A test should check that refreshes still end with icon 0 or 2.